The customer screen's name search box is wired to a debounce timer and tick handler whose names say "phone". These are the timer field, its interval constant and its tick handler. They handle only the name field, so anyone reading or testing the screen is misled about which search they drive. The tests refer to the tick handler by name as well. The naming should match the field it serves, and the screen's behaviour should stay exactly as it is: a one-second delay after typing, then a search by name.

Today tb_search_name_TextChanged stops the _tmrPhoneDelaySearch timer if it already exists. If it does not exist, the handler creates it with DelayedPhoneTextChangedTimeout (1000 ms) and hooks _tmrDelayPhoneSearch_Tick, then restarts it. The tick handler compares search with tb_search_name.Text. If they differ and the trimmed text is not empty, it runs the search and calls displayCustomers. In every case it then stops the timer. Nothing about the phone number is involved, so the "Phone" naming is simply wrong. The general _tmrDelaySearch and DelayedTextChangedTimeout sit alongside and stay untouched.

I'm doing a pure rename to _tmrNameDelaySearch, DelayedNameTextChangedTimeout and _tmrDelayNameSearch_Tick. I am not folding name search into the existing _tmrDelaySearch. Merging the two would mean one pending tick could cancel the other field's search and would change behaviour. Keeping a separate timer per field keeps the current debounce semantics, including the 1000 ms interval and the stop-at-end-of-tick.

The tick handler is private and is wired up in code, not through the designer. Even so, anything that reaches it by its string name breaks silently on rename. The UI test calls Ui.Click(screen, "_tmrDelayPhoneSearch_Tick"), so it must switch to the new name. Other string or reflection references probably need a search too. The test should keep typing "Sa" into tb_search_name, fire the renamed tick, and assert that the grid shows only "Salma". That pins down that the renamed handler still filters by name.